The exception and string callback delegate types are currently nested inside the shared SWIGCallbacks class. Every module's PINVOKE interop code therefore has to spell out the SWIGCallbacks qualifier in its registration signatures. I want these delegate types available at top level, so that all the per-module PINVOKE classes can refer to them directly by their plain names.</want>

SWIGCallbacks declares ExceptionDelegate, ExceptionArgumentDelegate and SWIGStringDelegate as public nested delegates. It also holds static readonly instances such as application and arithmetic, which each module's PINVOKE class hands to its native library. The per-module SWIGExceptionHelper and SWIGStringHelper extern declarations, for example in osgFXPINVOKE, osgGAPINVOKE and osgDBPINVOKE, spell their parameters as SWIGCallbacks.ExceptionDelegate and the like. I'm pulling the three delegate declarations out to file scope as internal types and leaving SWIGCallbacks itself as the holder of the shared instances. A type-alias approach in every PINVOKE file would be more noise than moving the declarations once. Marking them internal rather than public matches the internal visibility of SWIGCallbacks.

Every reference to SWIGCallbacks.ExceptionDelegate, SWIGCallbacks.ExceptionArgumentDelegate and SWIGCallbacks.SWIGStringDelegate has to drop the qualifier. That covers the DllImport signatures in each module's PINVOKE file. I also need to check whether any other file in the project already declares a top-level type with these names, because that would now collide. A build of all modules is the real test, together with a check that a native exception still surfaces as a pending exception through the proxy.